Several local variables across the player and weapon scripts have names that mislead about what they hold. In the flap logic, "stam" is true when stamina is exhausted, and "body" holds the ridden object's rigidbody rather than the player's. Rename these so the code reads truthfully, with no behaviour change.

In the flap script, the stamina block computes a bool from UIBar.stamina.CurrentValue being at or below zero. It then uses that bool to enable the sweat emission and to trigger the tired yell when the player isn't already tired. Calling it "stam" suggests "has stamina", which is the opposite of what it means, so I'll call it outOfStamina. Further down, when movementScript.ridingObject is set, the script fetches that object's Rigidbody2D into "body" and pushes it downward at half its vertical speed. The name reads like the player's own rigidbody, so riddenBody states what it actually is.

This is purely a rename. The comparisons, the 0.5 factor and the null check stay as they are. Both are locals, so nothing outside these scopes references them. The same clean-up goes into PlayerMovement, Enemy, Zap and TrackingGun. Since behaviour is unchanged, there's nothing new for a test to pin down beyond the build compiling and flap and ride behaviour staying the same.